The test code has small text helpers written more than once. The job tests keep their own copy of the command-word lookup and their own occurrence counter, and the game-waiting helper inlines the same counting arithmetic. Each helper should live in one shared place so fixes apply everywhere. The placeholder substitution in AnyOf should also be simpler to read.

JobTests declares a private W that does the same thing as Helpers.W, which is LocManager.Get(key). It also has a private Count that computes occurrences as the length difference after Replace, divided by text.Length. Game's wait loop repeats that formula inline on Output. I'll move Count into Helpers next to W and delete both private copies. A `using static Helpers` lets Piece, AnyOf and the test bodies keep calling W and Count with no prefix. The wait loop becomes Helpers.Count(Output, text) >= times. This is better than letting JobTests reach into Game for a counter, because the counter is a plain string utility and Helpers already holds the shared text helpers. I need to check that nothing else in JobTests still shadows or conflicts with the imported names.

In AnyOf, the Regex.Replace for the literal "{0}" can be a plain string Replace. The pattern only matches that exact text, so the result doesn't change. Behaviour should stay the same throughout. Count still passes text to Replace, so an empty text would still make Replace throw an ArgumentException, just as it did before. Enough testing here is that the existing job tests and the wait loops pass unchanged.